The reference-property setters on DailyChallengeDifficultyTemplate (requirement, aiGroup, rewards, retryCosts) assign incoming values to their cached fields through a redundant `as` cast. This adds noise, suggests a type mismatch that does not exist, and can draw compiler or analyzer warnings. The setters should assign directly, with behaviour unchanged.

Each setter does two things. It sets the matching `_id` string to `String.Empty` when value is null, or to `value.id` otherwise. It then stores `value as X` in the backing field, where X is that field's type. The cast only means something if the property is typed wider than its field. These properties appear to be declared with the same type as their backing fields, so the `as` is an identity conversion, and it misleads readers into thinking a silent null-on-mismatch path exists. I want to check that the property types really do match the fields. If one is wider, the plain assignment will not compile, which surfaces the problem anyway.

A null value still yields a null cache and an empty id, so the id-then-cache ordering and the comment about Write omitting key 3 stay accurate. Other template classes probably use the same setter pattern and need the same cleanup. A test should assign an instance and a null to each property, then check that the getter and the `_id` string follow the value.